In the revolver test scene, the enemies that turn blue when targets are picked are not always the ones that Space destroys. If enemies move after the pick, Space kills whichever two are nearest inside the cone at that moment. Pressing Space before any pick also fails because there is nothing to enumerate. Space should destroy exactly the highlighted enemies, and should do nothing when no pick has been made yet.

Right now `enemiesToKill` holds `xd.Take(2)`. That is a deferred query over `enemyList`, filtered by `Angle(enemy) < 60` and ordered by `Distance(enemy)`. The colouring loop enumerates it once at pick time. `DestroyStuff` enumerates it again later, and `Angle` and `Distance` are recomputed against the positions at that later moment. So the highlighted set and the destroyed set can differ. The field also starts out null, so `DestroyStuff` throws if it runs before any pick. The existing comment relies on `OrderBy` buffering its source so that `enemyList.Remove` inside the loop doesn't break enumeration. That holds, but it is a fragile reason, and it hides the real bug.

I'll materialise the selection with `ToList()` at pick time and initialise the field to an empty list. Then the blue enemies are exactly the ones destroyed. Removing from `enemyList` is also safe, because the loop now walks a separate list rather than a view of `enemyList`. I'll rewrite both comments to match. Fewer than two enemies in the cone is still fine, since `Take` just yields fewer. A test should move enemies between picking and pressing Space and check that exactly the blue ones are destroyed. It should also check that pressing Space before any pick raises no error.